When {fipath}.cfg is missing, the splash asks where the database is, but nothing covers that path. The tests cannot act inside a modal dialog while the code that opened it waits. I want a test that answers the dialog like a user would: a wrong folder is refused, and the right folder is written and then read by the splash.

The test helpers already stand in for message boxes (MessageBoxes) and clicks (UserClicks), but nothing can reach a form shown with ShowDialog. The splash probably opens frmFIStatus modally, so the test thread blocks inside the dialog's message loop. A background thread won't do, because controls must be touched on the UI thread. A WinForms Timer works: its Tick is pumped by the modal loop. It can poll Application.OpenForms for a visible form of type T, stop itself, and run the caller's action on that form. I check Visible so a form that exists but is not yet shown is skipped.

If the action throws inside Tick, the dialog would stay open and the test would hang. So I catch the error, close the form, and rethrow it wrapped from Dispose, naming the form type. Dispose also stops the timer if the form never appears. The test should pin down three things: a bad folder keeps the dialog up with the "cannot be found" message, a good folder writes the cfg, and the splash ends up with sDbasepath set to that folder.